In the Info tab's group editor, changing the formation type of an existing, selected group does not work reliably. Picking a new value in the formation type box should update that group's formation type right away, leave the group and its picker state alone, and mark the routine as unsaved. Users need to be able to retarget a saved group's formation without recreating it.

The formation type box's selection handler checks that the selected item is a GroupFormationType that differs from _selectedGroup.FormationType. It then assigns the new type, calls RefreshGroupsUi() and MarkDirty(). The refresh is the likely culprit. It probably rebuilds the group list and repopulates the editor controls, including this combo box, while its own selection change is still being handled. That can re-enter the handler or reset the selection and selected group, so the edit does not hold as a plain in-place update. Nothing else in the groups UI depends on formation type the way the name or membership do, so I drop the refresh and keep only the assignment and MarkDirty(). I am not adding a guard flag around a re-entrant refresh, because that would keep the needless rebuild.

The existing test never covered this path. It creates the group with Line, which is probably the box's initial value, so selecting it proves little. I will create the group as Block, assert that the created group carries Block, reselect it from the list, switch the box to Line, and assert that group.FormationType is Line on that same instance. The following "Arrange group on mat" step then runs against the updated type.